Two lifecycle actions, "update-device-details" and "upgrade-auth", are supposed to run only when a cached user profile exists. Right now they start immediately, whether or not a profile is cached. Their failures and completion are also not observed by the action runner. They should run only when the profile check passes, and the lifecycle runner should await them fully, so that errors and ordering are handled like every other action.

WhenUserProfileCached currently takes an already-created Task. The caller builds its argument by calling Device.InvokeOnMainThreadAsync(...) or AuthenticationService.RotateKey(force: false) before the helper runs, so the work has already started before the profile check happens. The helper then returns a Task<Task>. Awaiting that yields the inner task without awaiting it, as the doc comment admits. The runner therefore sees completion as soon as the profile lookup finishes, and an exception from the device-details submission or the key rotation goes unobserved.

I'll change the parameter to Func<Task> so the work is created only inside the profile-cached branch. The helper becomes a plain async Task that awaits action(). The call sites gain a lambda wrapper, and the doc comment should describe the new behaviour. Keeping the Task parameter and unwrapping it would still leave the work starting eagerly, so a delegate is the right shape. Other callers of this internal helper probably need a look too. Tests should pin three things: when GetCachedUserProfile returns null, the action is never invoked. When a profile exists, the returned task completes only after the action completes. An exception thrown by the action propagates out of the helper.